The mutation-interest vocabulary (entity kinds and change aspects) is being consolidated across the app, and the corkboard's projection interest still uses the old "any aspect" spelling. The corkboard should keep redrawing on every kind of corkboard change under the new vocabulary.

Right now CorkboardViewModel declares ProjectionInterest as one MutationClause on EntityKinds.Corkboard with ChangeAspects.Any. Several of the other panes are moving to a single "every aspect" value, ChangeAspects.Everything, in place of ChangeAspects.All. The map, graph and consequence-chain panes already use it. Any is probably going away with that cleanup. The corkboard's meaning does not change: it wants every corkboard mutation, and selection still comes separately from the canvas, as the doc comment says. So I swap Any for Everything and leave the entity kind alone. I won't narrow the aspects, because the projection needs a rebuild for any corkboard edit.

The using for Elvoro.AvaloniaUI.Corkboard.Edits seems to be unused in this file now, so I drop it. I still need to check that nothing here references that namespace, so the build doesn't break. A test should pin down that a corkboard mutation with any aspect still matches ProjectionInterest. It should also check that mutations on unrelated entity kinds do not match.